The stored total app usage time grows too fast. Every save adds all minutes since launch again, so a session that saves several times, for example when changing scenes and again on quit, counts the same minutes more than once. Each minute of use should count exactly once.

Right now Save() adds Time.realtimeSinceStartup/60 to _totalAppUseTime and writes the result to PlayerPrefs under SAVE_TAG_TOTAL_TIME_USE_OF_APP. realtimeSinceStartup is measured from launch, so the first save in a session is correct. A second save adds the whole elapsed time again, the early minutes included. The bug is in that accumulation.

I want to keep one running total that is loaded once and updated at each save. So I will remember the realtimeSinceStartup value from the last save in a new field, _appUseTimeSaved, and add only the difference each time. Its default of zero makes the first save behave as it does today. Saves before loading could make the total wrong, and I still need to check whether Load resets anything. The test should cover a session with a scene change, a return, and a quit. With no earlier stored total, the stored value should equal realtimeSinceStartup/60 to about three decimal places.